The lightning-drawing code in the Tesla component uses throwaway local names such as `a`, `b` and `num`. These make it hard to follow which array holds the interpolated bolt points, what the sine-based value does to each segment, and which explosion prefab gets spawned. I want these locals given descriptive names so the routine reads clearly and is easier to maintain. The behaviour and visuals must stay exactly the same.

At the moment the method builds an array `a` sized to `sectionsPerBranch`. It fills the interior indices by stepping `diff` from either `gun.position` or `transform.position`. It then pins the last line renderer position to `target` and, for each middle section, computes `b` as `lightningCurve` times a sine of the section's fraction along the branch. That value goes to `AddVectorJitter` together with `lightningBoltJitter`. Finally, `num` picks a random index into `explosion` and instantiates that prefab at `target`. The logic works, but the single-letter and generic names hide what each value means. I plan to call the array `points`, the sine value `curveShift`, and the random index `explosionIndex`.

This is purely a rename of locals inside one method. Nothing outside it can refer to them, so no other code needs touching, and no public fields or method signatures change. I'll leave the loop bounds, the `points.Length - 1` endpoint and the `Random.Range`/`Mathf.Round` expression exactly as they are, and I won't fix anything else in passing. I need to update every use of each name consistently, including the `points.Length` in the first loop bound and in the `SetPosition` call for the endpoint. A compile plus a quick visual check that bolts still curve and explosions still spawn at the target is enough; no new test is needed.